Bombs on the board have no colour of their own. An area or stripe bomb cannot match as the colour it was made from, and a rainbow cannot be told apart from the colour it stands on. Tiles that only their own element should clear, such as a clover waiting for its receiver or a tile leaving by an exit, still break from matches and adjacent blasts. Breaking a decoration also neither counts toward the goals nor updates how the tile looks. Bombs should carry and match as a colour while the board's per-kind counts stay correct, these tiles should stay put, and decorations should count.

Today `tileData` simply returns `entityBehaviourData.entityData as TileData`. That one value serves as the kind a tile matches as and as the key for `_boardPool.AddTileOnBoardCount`. `SetTileData` subtracts one from the old `tileData`, swaps the entity data and adds one for the new kind. `RealDisappear` subtracts the count for `tileData` again. `Despawn` stops only when the tile has no grid or has already exploded. `IsDestroyByAdjacent` breaks every non-matchable kind. When a decoration absorbs a hit, it is removed from `tileDecorations` and nothing else happens.

The problem with bombs is that the kind the board counts and the colour the tile matches are now two separate things. A red stripe bomb is counted as a stripe bomb but has to match as red. If I let `tileData` return the colour everywhere, the counts drift: a bomb would be added under its bomb kind and later subtracted under red. So I am making `tileData` virtual, so that `ExplosiveTile` can return its `tileColor`. I am also adding a protected `Kind` that always reads the entity data. Every count update in `SetTileData` and `RealDisappear` then goes through `Kind`. Matching, goals and adjacency keep using `tileData`. I prefer this to writing the colour into the entity data, because that would lose which bomb the tile is. `SetTileData` also becomes virtual, so that on a bomb it recolours instead of changing kind. `RefreshColorTile` draws the matching kind's sprite whenever it differs from `Kind`.

For tiles that only their own element should clear, I check `tileData.immortal` in `Despawn` and exclude immortal kinds in `IsDestroyByAdjacent`. The clover and exit mechanics still need a way to remove such a tile, so a separate forced path counts the goal, fires the despawn signal and disappears. I am also moving everything after the exploded flag in `Despawn` into a protected `Leave`. That lets the bomb subclass set off its blast first and then leave without repeating the decoration check. A rainbow instead stays until its blast ends, and a plain `Disappear` takes it away later with no goal counted. A combo partner leaves the same way.

On the bomb side, `Explode` goes through whatever `GetBaseBombRadius` returns. The base version returns an empty list, so the cast to `ExplosiveTile` never runs for a plain tile. I also need to make a bomb in place of a matched tile. One path takes a bomb kind by index from `_matchThreeAssets.explosives`, and the other takes the kind as given, along with a smart bomb. A stripe takes its direction from the smart bomb, while the other bombs take the colour of the smart bomb's chosen tile. This is why `_matchThreeAssets` gets injected and `_tileDespawnedSignal` becomes protected for the subclass.

For decorations, when one breaks I now spawn its goal object and refresh the tile. That refresh restacks the decorations above the tile's sorting index and hides the sprite while any remaining decoration has `hideTile`. I am also having a tile that finishes its drop assign itself to its grid, when it has one. That keeps the cell pointing at the tile that landed there.

Edge cases I need to watch: `SetTileData` on a bomb must not touch counts at all. An immortal tile under a decoration returns before the decoration check, so the decoration is not hit either. `Despawn` reads `tileData.immortal` right after the grid check, which relies on a tile on the board having data. Tests should confirm that making, recolouring and exploding a bomb leaves every per-kind count balanced. They should also check that an immortal tile survives a direct match and a neighbour's match, that the forced removal counts its goal once, and that breaking a decoration fires its goal and unhides the tile.